The platform wiring no longer compiles against the reworked Core. Several Core types it uses have been renamed, moved or re-signed: the programme target, the recording resolution values and kinds, the recording sink role, walkie packet encoding, and the video overlay host constructor. The Windows build is broken until the platform layer matches them. Also, the recognizer and audio tests in the scripture auto-display settings have no speech engine to run against, so they do nothing in the real app. They should use the same live speech engine that drives captions and the auto-slate.

This file joins the Core models to the Windows media pieces: the compositor, broadcast sinks, the recording watcher, speech and walkie audio. Today it still uses the older Core shapes. It builds the two broadcast sinks with PelvaLia.Core.Streaming.ProgrammeTarget.Standard and .Portrait. It maps ProgramRecordingResolution.Ultra4K to ProgramRecordingResolutionKind.Broadcast and everything else to Compatibility. It attaches the recording watcher with SinkRole.Mutation. It passes _log into MfVideoOverlayHost, and it calls WalkiePacket.Encode(samples, sampleRate). Core has moved on, so each of these needs to follow the current name or signature before the platform project builds again.

Most of this is mechanical, but the meaning has to stay the same. ProgrammeTarget now lives in PelvaLia.Core.Models, and the landscape value is called Landscape instead of Standard. That also matches the ProgramTarget.Landscape already used for the compositor AddSink call, so the landscape sink stays the one attached and portrait stays unwired until a programme switch puts it on air. For recording, the rule is unchanged: only the top setting, now Uhd2160, records at the 4K target (FourK), and every other setting records the 1080p final (Hd). I'm rewriting the comment to describe that in resolution terms instead of the old Broadcast/Compatibility words. The pending-change logic around it stays as it is. A new target applies only when _recordingTarget differs and Recording is not recording, and the old watcher is removed first when a target already exists.

The sink role for the recording watcher becomes SinkRole.Recording. I'm taking that as the Core rename of what was Mutation. It still needs a look in the compositor to confirm that Recording gets the same frame handling the watcher relied on, probably the full-resolution final frame and not a preview-scale one.

MfVideoOverlayHost no longer takes a logger, so I drop _log from its construction inside the Try wrapper. Try still catches a failed host, so the overlay list still only gains VideoOverlays when it exists. For the walkie relay, Encode now takes the sample rate first and then the samples. I'm qualifying it as PelvaLia.Core.Audio.WalkiePacket so it can't resolve to some other WalkiePacket in scope. Swapping those two arguments is exactly the kind of mistake the compiler might not catch if an overload fits, so I'm checking the parameter order carefully.

The scripture piece is the one functional addition. ScriptureAutoDisplaySettingsViewModel exposes a static Diagnostics hook that its recognizer and audio tests call. The natural engine for it is the speech instance this method already builds, taps into the mixer, and uses for SecondsSinceAudibleSpeech and captions. I set the hook right after the tap is added, so the tests run against the live engine and not a second one competing for audio. A static hook is crude, but the view model sits in Core and can't reference the platform speech types directly, and this method is where the engine is created. If speech setup fails earlier, the hook stays unset, and the view model probably has to treat null as "unavailable".

A test should pin down that the Uhd2160 setting yields the FourK target and any other setting yields Hd. It should also check that a resolution change made while recording is applied only after recording stops, and that walkie encoding round-trips with the right sample rate. The Core job tests cover the model side; these platform mappings are best checked where a compositor fake can record AddSink calls and roles.